When two files in a hotfix share the same content, and so the same MD5, the updater breaks. Its remote file map, its temp download files and its done list all key on the MD5 alone, so the second file collides with the first. Every file in the manifest should download and install correctly, even when contents repeat.

Right now the hotfixer uses the bare MD5 as the identity of a file everywhere. The remote map parser adds entries with map.Add(file.Md5, file). Temp files are written to _tmpDir + md5 + "_tmp". OnDownloadSuccess looks up _remoteFileMap by MD5 and adds that MD5 to _doneList. CacheFileFilter and OnCache are also keyed by MD5. With two identical files, map.Add probably throws on the duplicate key, and at best both downloads target the same temp path. The URL already uses GetFileNameWithMd5(FileName, Md5), so that name is a ready-made key that is unique per file and per version. I'll use it as the map key, the temp filename stem and the done-list entry. That way the URL, the cache and the temp file all line up.

The path check in the download queue, the retry cleanup in the failure handler, and the cache parameter names all have to follow this key. Later code that reads _doneList or moves temp files into place probably matches by MD5, so it still needs a look. For the test, I'll publish two files with identical content, "b" and "c", and assert that both end up on disk with the right content after a successful hotfix.